The shop tests in TitleTests call the shop's handlers directly with messages like OnPurchase and OnCloseShop and pass item indices by hand. That means they never check that the buttons on screen are wired to those handlers. I want the tests to press the real product entries and the Close button, so that a broken button binding or a wrong index makes a test fail.

The shop tests open the shop through the Manager's DisplayShop and check the prices shown under Content/1 and Content/Ad. They then skip the UI and call Play.Send (Shop, "OnPurchase", n) and Play.Send (Shop, "OnCloseShop"). Because the index is passed by hand, nothing checks which purchase index the button under Content/1, Content/2 or Content/Ad actually sends. Nothing checks that the close button is hooked up either. A mis-wired onClick, or a prefab where the Ad entry no longer maps to 6, would still pass. The assertions themselves are fine: "not paid" for detective_candy_5, no "store: purchase" record when there is no account, the magatama count left unchanged, and the shop object gone after closing. Only how each action is triggered needs to change.

I'll swap each Send for Play.Click on the matching path: Content/1 for index 1, Content/2 for index 2, Content/Ad for index 6, and Shop/Close for closing. I'm inferring that Ad maps to 6 from its position in the old calls, so I should check that against the prefab's button setup. The OnRestore call on NotAdPurchasePop stays a Send, because this work is only about the shop's own buttons; the popup can be moved to clicks later. The existing assertions stay as they are and now cover both the wiring and the behaviour. If Click needs the object to be active and interactable, the tests will also catch entries that are hidden or disabled.